Clean up compiler noise in the AI move code and the screenshot tool. There are redundant casts to PieceScript, unused locals, and a vaguely named variable. The goal is to make the code easier to read and the build warnings quieter, with behaviour left unchanged.

In BoardScript's AI move selection, both the easy-move branch and the branch taken when numberOfMovesWithSamePiece is at least 4 and attackAttempt is above 1 pick a random index into pieces. They then assign pieces[moveNum] to selectedPieceScript through an explicit (PieceScript) cast. I am assuming pieces is already a typed collection of PieceScript, so the cast adds nothing. I'll confirm that the declaration is a List<PieceScript> and not an ArrayList before I drop the cast, because with a non-generic collection the cast is required for the code to compile. Nothing else in those branches changes: posToMove, enemyAttacked and the counter reset all stay as they are.

Alongside this, GameViewController's TakeScreenshot has a variable called sometext that holds the parent folder name. I'll rename it to parentFolderName. The progressmade locals in the two screenshot loops are computed and never used, so I'll delete them. Behaviour should be identical, so the check is a clean compile with fewer warnings and an unchanged screenshot file name.